The content service client wrapper opens a service client for every call (folder queries, template and snippet content, file and content data, titles, create, save and delete) but never closes it. Under steady use, connections and channels stay open until they are collected or time out. This can exhaust connection limits and stall later calls. Every call should release its client when it finishes, whether it returns normally or throws. The existing debug timing log and the profiler label handling must keep working exactly as they do now.

Each public method in this wrapper follows the same shape. It records a start time and a profiler label, obtains a `serviceInstance`, makes one remote call inside a try, and ends in a finally. In most methods the finally writes a "[CLIENT] [...] [END]" debug line with the elapsed seconds and then calls `TorveNor.ClientsProfiler.Done(profilerLabel)`. The first method in the file has only the profiler call, with a comment saying each label must be closed exactly once, including on failure. None of these finally blocks does anything with `serviceInstance`, so every call leaves a client open.

That is the leak. With channel-based clients, an unclosed instance keeps its connection or session until the runtime reclaims it or the server times it out. A busy caller makes many of these calls, so the open instances pile up, and later calls can end up waiting for a free connection. The fix belongs where the profiler already relies on guaranteed cleanup: the finally block. That is the one spot that runs on both the success and the exception path.

I mean to use the existing `CloseClient` helper rather than wrap each call in a `using` block or write close logic inline. For these client types, `Dispose` probably calls `Close`, and `Close` can throw on a faulted channel and hide the original exception, so `using` is a poor fit. Inline close-or-abort logic copied into about nineteen methods would drift. One shared helper keeps the policy in one place. Before relying on it, I still need to confirm that `CloseClient` aborts a faulted channel instead of only closing it, and that it swallows or logs its own failures. If it throws from a finally, it would replace the caller's real exception, which is worse than the leak.

I'll put the close after the END log and the profiler `Done`. That way the profiler label is still closed exactly once, as the existing comment requires, even if closing the client somehow fails, and the timing log still measures only the remote call. Another edge case is a failure while the client is being created or fetched, before `serviceInstance` holds anything. I need to check whether `serviceInstance` is assigned before the try or inside it. If it can be null when the finally runs, `CloseClient` has to tolerate null. Otherwise that path gets a fresh exception in place of the real one.

The change is the same single call in every method. That covers GetElementRegistrationEntitiesForFolder, GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName, GetMyRecentFolders, Create, FetchData, DeleteFolderWithData, SaveFolderWithData, AddFile, GetTemplateContent, SetSnippetContent, SetTemplateContent, GetFileContent, GetFile, GetContentData, GetContentTitle, SetContentTitle, and the first method. Nothing about signatures, return values or the log text changes. If other wrappers elsewhere in the service layer are built the same way, they probably have the same leak, but that is a separate look.

A test should use a fake client factory that counts opens and closes and can be told to throw or fault. It should check three things for a sample of methods. First, a successful call closes its client exactly once. Second, a call whose remote operation throws still closes the client, and the caller still sees the original exception. Third, a faulted channel is aborted rather than closed. It should also confirm that `ClientsProfiler.Done` is still called exactly once per call on both paths.